Several helper types in the bridge carry trailing numbers in their names: PointCloudReadScope402, ModelSketchConstraintObservation353, NativeTopologyReadTrace362, CadTargetedRead407, CadEraseAssessment444, and others used by the model history reader. The numbers mean nothing to someone reading the code, make call sites noisy, and suggest there are other numbered variants when there are none. Please give these types plain descriptive names throughout the project, including comments that mention them. Nothing a client sees should change: the same operations, the same response fields, the same errors.

The read path in CadReader relies on a handful of helpers. When the operation is analyze_point_cloud, it opens a PointCloudReadScope402 and keeps a copy outside the try so the catch handlers can attach its event snapshot. The transaction's disposal is wrapped in that type's static Stage("read_transaction_dispose"). Data arriving as a ModelSketchConstraintObservation353.HistoryOutcome is unwrapped, and its warnings move onto the result. Native face inspection runs under a NativeTopologyReadTrace362. The query filters call CadTargetedRead407.MatchBlock, MatchText and MatchBounds in that order, and the count of entities whose bounds could not be evaluated is reported through CadTargetedRead407.Semantics. The inspect path uses CadTargetedRead407.Compact when detail_sections is set, and CadEraseAssessment444.Read when an erase assessment is requested.

None of this behaves wrongly. The trouble is the names. Their trailing numbers tell a reader nothing, and what they refer to is unclear. They spread into Arguments, where QueryBlock, QueryText and QueryBounds are typed as nested records of CadTargetedRead407, and into ModelHistoryReader, which calls ModelProfileLifecycleState340, ModelProfileRebindReader349 and NativePatternObservation439. A reader has to guess whether a 406 or 408 version exists somewhere.

I'll rename the types themselves: CadTargetedRead, CadEraseAssessment, PointCloudReadScope, NativeTopologyReadTrace, ModelSketchConstraintObservation, and the model-history helpers by the same rule. Then I'll update every reference. There is a lighter option, adding using-aliases or thin forwarding types so the old names keep compiling. I don't want that. It leaves two names for one thing and keeps the numbered ones alive. This is internal code in a single assembly, so the compiler will find every call site, and a clean rename costs little.

Collisions come first. Before I drop a suffix I need to check that the NanoCADBridge namespace has no existing type with the plain name, or a second type whose name differs only by its number. If there is one, that is a real merge question and not a rename. The nested types move with their parent: HistoryOutcome, BlockQuery, TextQuery and BoundsQuery keep their names but are now qualified by the new outer names, and Arguments must follow. Comments count too. The remark that unavailableBounds is reported through the Semantics method names the type, and a stale name in a comment misleads as much as one in code. I also have to check whether anything reaches these types by string, through reflection, logging or serialized type names, because the compiler won't catch those.

The response shape should stay identical. The fields built in CadReader are fixed property names, not type names: match_semantics, erase_assessment, items, complete, failed_count, and bounds_unavailable_count inside Semantics. The error codes are fixed strings too, such as OBJECT_NOT_FOUND and OBJECT_READ_FAILED, and the stage label read_transaction_dispose is unchanged. Renaming the types leaves all of them as they are, so clients see the same output.

For tests, the build passing is most of the check. Existing tests that reference the old names need updating. I'd want to confirm that a query_objects call with block, text and bounds filters returns the same match_semantics, and that inspect_objects with detail_sections and with erase_assessment returns the same payloads as before. A small reflection test could also assert that no internal type in the assembly ends in digits, so numbered names don't come back.